Under Mono, adding a setting from the new row in the filter, editable, lookup, calculated and string-manipulation grids creates two settings and loses what was typed. Only the translator grid handles this correctly. All of these grids should add one setting and keep the typing.

Today dgvTranslator_CellEnter is wired only to dgvTranslator.CellEnter. Its comment explains the Mono workaround. Mono's grid, when adding from its own new row, adds two settings and drops the typing. So the handler adds the setting itself and moves the cell onto it, with the new row turned off meanwhile. The sibling grids dgvFilterSettings, dgvEditable, dgvLookup, dgvCalculated and dgvStringManipulation probably have the same new-row behaviour, yet no workaround runs for them. They still show the double-add.

I'd rather extend the Handles clause than write a copy of the handler per grid. That only holds if the body works through sender, not a hard-coded dgvTranslator, and I still need to check this. If it doesn't, the body needs a small change too. ucCommonTemplateTextDetail has the same handler and needs the same wiring. A test should enter each grid's new row under Mono and confirm exactly one setting is added, with the typed text kept.